Several UI test classes repeat the same way of typing a value into a text box and pressing Enter, each calling the protected OnKeyDown through reflection. The same holds for sending raw mouse messages. The tests should share one helper for each, so the trick lives in one place.

Today SelectCaseUITests.TypeValue finds the ValueSetControl named valValue and its inner textValue box. It sets Text, then uses reflection on Control to call the non-public OnKeyDown with an Enter KeyEventArgs. That is why the file imports System.Reflection. The DataLogging, ShapeSearch3 and FZUpdateStandardPosition tests copy the same two lines that set Text and call OnKeyDown. The SettingUIRun module already holds the shared Find and MouseMessage helpers, so a typing helper belongs there beside them. Each test file then makes one call and can drop its Reflection import, as long as nothing else in it uses BindingFlags.

This is a refactor, so the behaviour must stay exactly as it is: set the text first, then send a single Enter through OnKeyDown. The existing tests should still pass unchanged. While I am in SettingUIRun, the menu test builds its own WndProc messages at a point off the control's middle. I will let MouseMessage take an optional point and default to the middle, so existing callers keep working.